The constructors of CardAnimationInstruction take parameters with unclear numbered names such as delay1, delay2, direction2, powerGameObject2 and particleTravelTime2. These suffixes carry no meaning and make the constructors hard to read. The parameters should have plain names that match the fields they set, with no change in behaviour. This is part of a wider cleanup of confusing names.

Today each overload assigns fields from oddly suffixed parameters, for example delay = delay1 or powerGameObject = powerGameObject2. That works only because the parameter names differ from the field names. The suffixes say nothing, and the 1 versus 2 numbering across overloads hints at a difference that does not exist. The same kind of cleanup is going on elsewhere: CardGraphics gets ShowNewWeaponWithoutAppearing and textCode, and CheckForUnlocks gets gameLevel. So I'm bringing this class in line.

I'll rename each parameter to match its field: delay, direction, powerGameObject and particleTravelTime. Once a parameter shares a field's name, a bare assignment would only assign the parameter to itself and leave the field unset, so every such assignment has to use this.field. I need to check this carefully in each overload. Fields whose names don't clash, like direction set to LevelControl.Direction.NULL in the power overload, can stay as they are. Renaming parameters doesn't change the constructor signatures for callers using positional arguments, though any named-argument call sites probably need a look. A simple test should build each overload and assert that delay, direction, powerGameObject and particleTravelTime hold the values passed in.